The task list ignores the chosen person and the caller's access rights. When a user picks a specific staff member, every matching task shows up instead of just that person's tasks. When no selection is made, tasks outside the user's permitted scope can still appear. The task results should honour both the staff selection and the access-right restrictions, the same way the other activity lists already do.

In the selection branch, the other activity queries already get narrowed to the chosen staff member and, where needed, to strAccessRightWhereSQL. strTaskSQL is built but never receives either condition, so tasks fall through unfiltered. I'll add the filter at the end of that staff branch, right after the ordering is set up for strWhereSQLComm. Tasks can be relevant to a person either as owner or as assignee, so the condition is T.StaffID = @SelectionID or T.AssignToID = @SelectionID. The access clause is added only when intSelectionID differs from intLogonUserID, because users always see their own tasks. Both additions are guarded by strTaskSQL.Length > 0 so that I don't append an AND to an empty string.

The block that opens with the selection check also needs an else case. Without a selection, strTaskSQL should still be limited by strAccessRightWhereSQL whenever that is non-empty. I should check that @SelectionID is actually bound as a parameter when strTaskSQL runs, and that the access clause uses the T alias or unqualified columns. Tests should cover three cases: selecting another staff member with restricted rights, selecting yourself, and no selection at all.